The PKCE sign-in flow fails or misbehaves in several ways. The code-for-token exchange sends its JSON payload as a form post with the wrong content type. The token request uses whichever client id last matched a verified token's audience, which may not be the app client. A repeated identical exchange error never logs the user off. A restored last-user token may not be re-verified. The status needlessly cycles through LoadingKeys when keys are already cached. Sign-in should exchange codes reliably and report every failure.

The token exchange builds a JSON payload and its UTF-8 bytes, then calls UnityWebRequest.PostWwwForm with the payload string. That route treats the string as form data and labels it form-encoded, and the bytes are never sent. The /oauth/token endpoint expects JSON here, so I need a plain POST with an UploadHandlerRaw over those bytes, a DownloadHandlerBuffer so the response body is still readable, and an explicit "Content-Type: application/json" header. I prefer this to reshaping the payload into form fields, because the JSON and its bytes are already built for exactly this.

The Verifier constructor copies the static clientId. That static is set in two places: when the auth URL is built, and during token verification, where any of AUTH0_AppClientId, AUTH0_WebClientId or Cognito_ClientId is accepted as the audience and the matching one is stored. So if a web or Cognito token is verified between building the URL and the exchange, the request goes out with the wrong client. The authorization code was issued for the app client, so the Verifier should read ConfigManager.Config.AUTH0_AppClientId directly. I leave the static in place because other code probably still reads it. The comments that tied the Verifier to the static need trimming to match.

On exchange failure, setting lastAuthenticationError fires OnUserAuthenticationError only when the message differs from the previous one. Two identical failures in a row then leave the user signed in with no event. Clearing the backing field _lastAuthenticationError just before assigning makes every failure raise. Restoring the last user token has a similar problem. The authorizationToken setter probably does its work only on a changed value, so if the same token is already held, reloading it does nothing. Nulling _authorizationToken first forces the load to take effect. I still need to confirm that the setter really compares values, and that nothing reads the field in between.

The trailing LoadPublicJWKSIfNotExists call currently runs every time, and even with cached keys it moves the status through LoadingKeys and back to Unknown. Listeners may react to that flicker. Checking AUTH0_JWKSkeys for null before starting the coroutine avoids the churn while still loading the keys when none exist yet.

For tests, I want to pin down several things. The exchange request must carry the raw JSON body with the application/json content type. The Verifier's client_id must equal AUTH0_AppClientId even after a web-client token has been verified. Two consecutive identical exchange errors must each trigger OnUserAuthenticationError. Loading a stored token equal to the current one must still re-run verification. With keys already cached, startup must not emit the LoadingKeys status.